In the camera's Update, the flag that decides whether the camera follows its entity is named noCam, yet it is true exactly when the camera should follow. A comment has to warn readers of this. The name should say what the flag means, so the logic reads correctly without that warning.

Update starts by setting noCam to true. It clears the flag when me is null, or when me is a Ship that is Sinking or Sunk. Only when the flag is still true does it ease currentDistance toward targetDistance and follow. Otherwise the camera freezes. The behaviour is right, but the name says the opposite of what the flag holds, and the comment above it exists only to explain that mismatch. I rename it to followEntity and rewrite the comment to describe plain following and freezing.

I could instead flip the flag's sense and keep a negative name. That would mean inverting every assignment and the check, which risks a logic slip for no benefit. A positive name that matches the current values is a pure rename. The null case, the Sinking and Sunk checks, and the easing all stay the same. The flag is local to Update, so nothing else needs to change. Existing camera tests, if any, should pass unchanged: follow while attached and afloat, freeze when detached or sinking.